Tapping a location's map button does not navigate to the right place on phones set to a locale that uses a comma as the decimal separator, such as German. The stored coordinates always use a dot, so navigation should work the same whatever the device's language or region.

The click handler takes the ButtonFa's ClassId, splits it on commas, and reads latitude from the first part and longitude from the second, with the place name in the third. It then passes them to CrossExternalMaps.Current.NavigateTo. Parsing uses double.Parse with the current culture, and the comment there even says the text must match that culture's separator. The coordinate strings are written with a dot, though. On a comma-decimal culture the dot is probably read as a group separator, which would give a wildly wrong number. I parse both values with CultureInfo.InvariantCulture and change the comment to say that coordinates are stored with a dot whatever the device's culture.

Storing them in the device culture instead would break the comma split, so invariant parsing is the right fix. Other places that build or parse these ClassId strings still need a look, to confirm they format with a dot too. A test should set CurrentCulture to de-DE and check that values like "48.1,11.5,Name" parse to 48.1 and 11.5.